The key-reading class in lorraDex is cluttered. Most of its read methods declare a local, assign it once and return it on the next line. The version and seat-count checks cast bytes to byte again. The file imports its own namespace. `writeInfo` takes underscore-prefixed parameters and then copies each one into a plain-named local before using it. This makes the methods longer than they need to be and harder to compare with the matching `writeInfo` in ARM. I want the code tidied so that every method returns exactly what it returns today, with no change in behaviour.

Right now the readers in this class all follow one pattern. They get the `HaspFile`, set `FilePos`, read a small buffer and decode a value with `BitConverter`, `Encoding.Default`, `String.Format` or a direct byte read. The method that reads the name declares `count` and `retVal` up front, assigns them later and returns `retVal`. The licence-count, id, mask and flash-date readers do the same thing with `count`, `id`, `mask` and `flash`. The version reader builds `retVal` from `String.Format`. The seat-count reader compares `(byte)tmp[0]` against `(byte)0xFF` and then returns `(int)tmp[0]`. None of these temporaries does any work. Each one just holds a value for one line.

There is no defect to fix here. The problem is noise. `using lorraDex;` sits inside a file that is already `namespace lorraDex`, so it adds nothing. The casts to byte on elements of a `byte[]` are no-ops. Comparing a byte with the int literals 0xFF or 0x00 gives the same result once C# promotes the byte, so removing the casts keeps the same logic. Returning `tmp[0]` from a method typed `int` is an implicit widening conversion, exactly like the explicit cast it replaces.

In `writeInfo` the parameters are `_licenseCounters`, `_firmName` and so on. The first thing the body does is copy them into `licenseCounters`, `firmName`, `dayCount`, `haspId`, `haspMask`, `hasptype`, `netCount` and `dateTechEnd`. I will rename the parameters to those plain names and delete the copies, so the rest of the body compiles without touching it. I could keep the underscore names and rewrite every use in the body instead, but that means many more edits for the same result. I also want this method to read the same as the ARM `writeInfo`, which gets the same parameter rename. `_maxvers` keeps its underscore because the body declares a `byte[] maxvers` buffer, and renaming the parameter would clash with it. The XML `<param>` names must change with the parameters, or the doc comments will point at names that no longer exist. Callers that pass arguments by position are unaffected. I still need to check whether any caller uses named arguments such as `_firmName:`, because those would break.

The name reader needs some care. `count` has to be declared where it is first read from offset 8, before `tmp` is reallocated to `count + 12`. Folding the declaration into that assignment keeps the order intact. In the date-end reader, `dateEnd` is assigned and then returned, but its declaration is somewhere above this spot. Once I return the `FromBinary` result directly, I need to look at whether `dateEnd` is still used anywhere or has become a dead local that the compiler will warn about. The catch blocks and their fallback values stay as they are.

Everything else stays as it is: the file offsets, the buffer sizes, the all-0xFF and all-0x00 checks in the version reader, and the seat count's -1 result for 0 or 0xFF. The Russian comments stay too. I am not changing any layout or any condition. This is purely about how the code is expressed.

A test should pin down that behaviour does not move. Feed the readers a stubbed or captured file image and check the returned values. The name comes from the bytes after the 12-byte header, with the length read from offset 8. The version string comes back empty for both the all-0xFF and the all-0x00 patterns. The seat count returns -1 for 0 and for 0xFF, and returns the raw byte for anything between them. Flash and end dates decode from their offsets. `writeInfo` should produce the same buffers for each type value as it does today.